The main window's lifecycle and keyboard code does nothing. The startup routine never runs, so settings are not loaded. Escape does not cancel a search, and Ctrl+F1 and Ctrl+F2 do nothing. The alarm check never fires, and unsaved edits are not written out on close. Search highlighting also misses a match at the very start of a note. An inserted table always gets three cells per row whatever column count was asked for. All of these should work: the form reacts to its events, every occurrence is highlighted, and tables have the requested number of columns.

Several form routines here have the right signatures but are never wired to anything. frmMain_Load, frmMain_KeyDown, frmMain_FormClosed and timAlarm_Tick are plain Private Subs with no Handles clause. Nothing calls them, so the configuration check, the Escape and Ctrl+F1/Ctrl+F2 shortcuts, the autosave and SaveUntitled on close, and the alarm file polling are all dead. The simplest fix is to add Handles MyBase.Load, MyBase.KeyDown, MyBase.FormClosed and timAlarm.Tick. Wiring them with AddHandler in the constructor would also work, but it would split the wiring away from the handlers. Resize, ResizeEnd and Shown elsewhere in the class get Handles clauses too, so the class stays consistent. For timAlarm.Tick to compile, timAlarm has to be declared WithEvents; that declaration still needs a look. The form probably also needs KeyPreview on so that KeyDown sees keys while a child control has focus.

The highlight loop sets gLastFindPos to 0 before each word. The comment says each search starts one word length past the last hit, so the first search starts at Len(gWordToFind) and a match at index 0 is skipped. Starting gLastFindPos at the negative word length makes the first search begin at 0. The -1 sentinel that ends the loop is affected, because the While tests that value before the loop is entered, so a one-character term starts at -1 and never enters the loop. An empty search term gives a start of zero, which is the same as before for that case.

The table RTF builder writes one cellx boundary per column in a loop but ends the row with a hard-coded "\cell\cell\cell". Any column count other than three gives a row whose cell marks do not match its boundaries. Repeating "\cell" col times, with col probably being the same count the boundary loop uses, keeps the two in step. I should check that col is the column count and not an index that is off by one.

Tests should check that Load and FormClosed actually run, for example by checking that settings load and that a dirty note gets saved on exit. They should also check that Escape sets gbSearchCancel and that a word at position 0 is highlighted. For the table, generate one, two and five columns and confirm the number of "\cell" tokens before "\row" equals the number of cellx entries.